The teleport handling in the creep movement code uses a throwaway-sounding local name, `temp2`, for the entrance tile a creep is standing on. That makes the teleport logic harder to read and maintain. The variable should have a descriptive name, and behavior must stay exactly the same.

When a creep's current `gridTile` is a `TeleportEntranceTile`, the code casts it into a local called `temp2`. It then picks a random exit from its `ValidTeleportExits` using `_random.Next(0, Count)` and takes its `_worldPosition` as the out position, with Z set to -50. The name `temp2` says nothing about what the value is, and it reads as if it were left over from an earlier draft. The exit tile is already named `teleportTile`, so the entrance side should be named just as clearly.

I'm renaming it to `entranceTile` and updating its four uses: the cast, `ValidTeleportExits` and its `Count` in the random index, and the `_worldPosition` read. The rename stays within this block, so no other code needs changing. The random selection, the Z = -50 assignments, and all other logic stay as they are. No new test is needed beyond confirming that the code still compiles and teleport behavior is unchanged.